The skill tests start their battle by hand, unlike the other battle suites. They build the save key by key, set the guide progress themselves, and boot the scene by the literal name "Scene_001_1" instead of the scene Loading would pick. Stage 1-1 in these tests should start the way a returning player's stage starts everywhere else, so a fix to that path applies to these tests too.

Right now Begin in SkillTests calls NewSave and writes all five equip bars. That covers the weapon (or an override), the "Z1_SD_LV1", "Z1_DCP_LV1" and "Z1_HP_LV1" gear, and the "Z1_Fence1" fence. It also sets gold 10000, BigLevel and SmallLevel to 1, Frostbite and Invincible from learned, and InvinciblePropNum from props. Then it pushes newBieGuide.curProgress past baseGuideNum, seeds Random with 14, boots "Scene_001_1" directly, waits a frame and looks up the Player by tag. BattleTests, SpecialZombieTests, BossTests and EffectEditorTests are each moving to one shared World helper. It does NewSave, saves the default bar-1 weapon, the bar-5 fence and the stage, then saves the caller's values, seeds Random, boots through LoadingEvent.NextLevel and returns the PlayerAIA. SkillTests should use the same helper with big 1, small 1 and seed 14.

Since the caller's values are saved after the defaults, the weapon override on bar 1 still wins, and the bar-5 fence ends up as before. Bars 2–4, gold and the two skill flags go in as pairs. The helper returns PlayerAIA, but this suite uses Player, so I call GetComponent<Player>() on it. Two things need a check: that NextLevel resolves to the same scene for stage 1-1, and that the guide ends up past the newbie steps without the explicit curProgress line (probably NewSave or the helper handles it). The existing skill tests should pass unchanged. That shows the same stage, gear and seed are reached.